When a segmentation piece is destroyed while it is animating back to its container, the rotation and movement tweens of that return animation keep running against a transform that no longer exists. This can throw errors or leave the tween system with stale work. Teardown should stop the return animation just as it already stops the piece's other tween, so destroying a piece mid-animation is clean.

Right now the component keeps a single tweenId and stops it in the teardown callback when GoKitLite.HasInstance is true. The return-to-container animation is different. It is a TweenFlow whose two steps create a localRotationTo tween and a positionTo tween. Both are built and returned inside lambdas, and neither id is stored anywhere. So if the piece is destroyed while that flow is running, nothing stops those two tweens, and they keep working on the dead transform.

I'll add two fields, returnRotTweenId and returnMoveTweenId. Each lambda will capture its tween's getId() before returning the tween, and teardown will stop each one with the same nonzero and HasInstance guard used for tweenId. I'm storing per-tween ids instead of trying to stop the flow itself, because the existing cleanup already works through stopTween on ids. The lambdas only run when the flow starts its steps, so an id stays 0 until its tween exists, and the nonzero guard covers that case. Stopping an id that has already finished is probably harmless, but that behaviour of stopTween needs a check. A test should destroy a piece partway through the return animation and assert that no tween touches the destroyed transform afterwards and that no errors are logged.